Two faults in the XML upload status window need regression tests. After a user signs out and back in, a file uploaded in the new session should still end up processed, even though the status window from the earlier sign-in was closed and disposed. The header of the status column should keep its "Status" text when the grid formats cells. Both faults are easy to bring back unnoticed, so each needs a test that fails if it returns.

The transfer runs on a background worker, started by CreateBackgroundWorker on an UploadCtrlTransfer, and reports through the status window. I suspect it still reaches for the window of an earlier sign-in after that window is disposed at sign-out. If so, the next session's upload throws or stalls, and the DataUpload never reaches UploadStatus.Processed. I still need to check where that reference is kept. The formatting fault probably lies in dgViewTransfer_CellFormatting. It likely maps TransferStatus values to display text without checking the row index, so a header cell, which is formatted with row index -1, gets its text replaced.

I am writing tests rather than only fixing the code, so that each fault is pinned down where it shows. The first test runs on the UI thread. It shows, closes and disposes an UploadTransferXMLWindow, as a sign-out would, and then starts a transfer of a freshly written three-entry list file. It pumps messages until OnTaskCompleted fires, with a limit of 60, and asserts the Processed status. Afterwards it deletes its temporary directory.

The second test opens a status window in a using block and gets dgViewTransfer by reflection. It calls the handler directly with formatting arguments for the TransferStatus column at row -1 with the value "Status", then asserts the value is unchanged. Calling the private handler directly avoids depending on when the grid paints its header.